The fallback overloads of `FirstOrNull` and `SecondOrDefault` ignore the fallback for value types. An empty `List<int>` with `() => 5` gives 0, and `SecondOrDefault(7)` on a one-element int array gives 0. Callers should get their supplied fallback whenever the element is missing, whatever the element type.

Both overloads chain to their parameterless siblings and use `??` to apply the fallback. That only works when "missing" shows up as null. For an unconstrained `T` that is a value type, the sibling returns `default(T)`, for example 0. Because an int is never null, `??` keeps the 0 and the fallback is lost. Null results are the wrong signal for "missing" here, so I will check for absence directly.

For `FirstOrNull` I will test for a null collection or a `Count` of 0 and call `defaultValue()` then. I will keep `collection[0] ?? defaultValue()` so that a null first reference element still falls back as it does now. For `SecondOrDefault` I will use `Skip(1).FirstOrDefault(defaultValue)`. This probably changes one behaviour: an existing but null second element is now returned rather than replaced. A null source still throws, because `Skip` rejects it. The tests should cover the int cases, `FirstOrNull(() => 5)` on an empty list and `SecondOrDefault(7)` on `new[] { 1 }`, and keep the existing string cases.